When adding an assembly to the known-types catalog fails during the refresh, the shared container configuration stays contaminated by the failed assembly, so later additions and refreshes keep failing. A failed addition should leave the catalog working with only the assemblies that were successfully added.

In the add path, the try block calls Refresh() and only then records assembly.FullName in _catalogs, and a finally block follows, probably releasing the Locker write lock. Earlier in the try block the assembly is probably registered on _containerConfiguration before Refresh runs. If Refresh throws, the failed assembly is not in _catalogs, but it probably remains in the configuration, which is a readonly field I cannot reset. Every later Refresh then trips over the same assembly.

A full undo of the builder state looks impractical, so on any exception I rebuild _containerConfiguration from AppDomain.CurrentDomain.GetAssemblies(), keeping only assemblies whose FullName is in _catalogs, and then rethrow so the caller still sees the failure. For that, the field stops being readonly. The same FullName can be loaded more than once, so I group by FullName and keep the first. An assembly recorded in _catalogs but no longer found in the domain is dropped. The rebuild runs before the finally block, so it stays under the lock. A test should add an assembly that makes Refresh throw, confirm the exception propagates, then add a valid assembly and check that it succeeds and that its types are resolved.